Several GUI test classes each carry their own private copy of a recursive helper that walks a control tree, under different names such as Descendants and AllControls, plus ad hoc Find and Click helpers. One shared set of control-tree helpers is wanted, so the tests stop duplicating the same walk and stay consistent.

The CharacterPanelsTests class defines a private static Descendants that recursively flattens control.Controls, yielding each child before its own descendants. CharacteristicsPanelTests and PowerPanelTests hold near-identical copies, and GuiBaseClassesTests has the same walk under the name AllControls. LoadedCharacterSetup also hosts Find and a reflection-based Click that invokes the non-public OnClick, because PerformClick needs a shown form. DialogTests probably has its own generic Controls<T>. Every copy is the same idea written again.

I plan to move Descendants, Find and Click into one internal static helper class in the test project and bring it in with a using static directive. Then call sites keep writing Descendants(...) unchanged instead of qualifying a class name. In this file that means deleting the private method and adding the using. The shared walk has to keep the child-before-grandchildren order so that existing OfType and Single lookups behave the same. Existing tests that use these helpers should still pass without changes to what they assert.